When the achievements fail to load at game start because the server does not answer, pressing the Achievements button should load them again. Pressing it a second time while that load is still running, for example because the menu comes back in, must not load them twice or duplicate any achievement.

The test starts the game with Engine.GameServer pointed at a free port, so nothing answers and the load at start fails. Online() then brings the connection back, and AchievementManager.AchievementScreenCallback is called twice in a row before any wait. The button's callback probably starts a new load when none has succeeded. What it still needs a look for is whether it checks for a load that is already under way. If it does not, two requests go out and both results are appended, which gives duplicate SKUs in GetAchievements().

I want one in-flight load at a time. That is simpler than removing duplicates after they arrive, and it also avoids a second request that is not needed. A failed load still has to clear that state so a later press can retry. The test should pin down two things after the wait: the first card reads "Fast Learner", and the Sku values from GetAchievements() have no duplicates.